When the screen is in portrait orientation but the landscape user list also has rows (or the reverse), refreshing user photos or resetting a user's medals uses the wrong list's count. This can read past the end of the portrait list or skip rows. Both operations should walk exactly the list of the current orientation.

Today both the photo-refresh loop and ResetUsuario compute size from _usuariosLandscape.Count whenever that list is non-empty, and fall back to _usuariosPortrait.Count only when it is empty. Inside the loop, each index is read from whichever list matches _pantallaLandscape. So when we are in portrait and the landscape list still holds rows, the loop is bounded by the landscape count but indexes the portrait list. If the lists differ in length, that throws out of range or leaves rows unprocessed.

The fix is to decide the bound with the same _pantallaLandscape flag that picks the list inside the loop, in both places. I prefer this to clamping with a minimum of both counts, because the two lists have no reason to match. Edge cases: an empty current list should just skip the loop, and a landscape list that holds rows while the screen is portrait must not affect the count. A test should build the two lists with different lengths in each orientation. It should check that every row of the current list is processed and that no index error occurs.